The discount box checks the item's tax option against a bare literal 1 in two places. Whoever reads it has to already know that 1 means tax-exclusive. The check should say this by name, and which items show the discount without its tax must stay exactly the same.

The text box shows Discount minus DiscountTax when the selected item's TAX_OPTION_NO equals 1, and the whole Discount otherwise. This happens in two places: the load path and the switch back to the Amount discount type. Both sites compare against the literal 1, and only the nearby comments hint at what that means. I will cast TAX_OPTION_NO to the existing TaxOption enum and compare it with TaxOption.Exclusive. That keeps the stored value as it is and names the meaning. The other choice would be a local constant in this form, but that would repeat knowledge the enum probably already holds.

This only works if TaxOption.Exclusive really has the value 1. I need to check the enum's definition before I rely on it. A null selectedItem still falls through to showing the plain Discount. A test should cover items with option 1 and with some other option in both places, and confirm the text shown does not change.